When the SlidingCompass property editor opens, its pointer color and line color fields don't show the compass's actual colors. Users can't see what the pointer and line are currently set to, and may overwrite them without knowing. Both fields should start from the control's present values, the same way the scale color does.

The editor's load routine already reads the scale color. It casts m_userControl to SlidingCompass, splits the stored string on '|' and parses the first part with ParseTool.ParseColor, falling back to "Control". It then puts the result into m_ScaleColor_ucBtn.FillColor and mirrors it into m_ScaleColor_ucTxtBox through ParseTool.GetParseColorStr. The pointer and line color button and text box pairs get no such setup, so they don't reflect the control. I'll follow the same pattern, calling GetPointerColor and GetLineColor on the SlidingCompass. The fallbacks are "Yellow" and "Blue", which are probably the compass's own defaults, though that still needs checking against the control.

Splitting on '|' and taking index 0 relies on the getter returning at least an empty string. Null would throw, so I should confirm both getters never return null. The values belong next to the scale color load and before the combo box list setup, to keep loading grouped. A test should set known pointer and line colors on a compass, open the editor, and check that both buttons and text boxes show them. It should also check that an unparsable value falls back to Yellow and Blue.